The UserConfigurationChangeWorkflows enum carries a set of alias members that share values with the real flags. MonsterMull is the same as ChangeMull, and UnitMull is the same as MullUnit. The step-configurator code uses these aliases when it pauses, resumes and cancels tracking around mulling. Readers have to map each alias back to the flag it really means, and the duplicate names make the flags-based API harder to follow. The mulling tracking code should refer to the workflows by their real names, and its behaviour should stay exactly the same, so the alias members can be retired from the enum.

Right now the mulling paths use the alias names. One path is the cleanup after the mulling dialog closes, and the other is the one that runs when a nested configuration session returns in the Mull context. That cleanup always resumes MonsterMull. It then either cancels or resumes UnitMull, depending on didCancelTracking. The nested-session path first checks TrackingIsPaused on UnitMull | MonsterMull and requires that the original context was Mull. It resumes MonsterMull. It then resumes UnitMull if stepsConfiguratorControl.Context is still Mull and cancels it otherwise. MonsterMull and UnitMull are declared as ChangeMull and MullUnit, so every call already works on those flags. The only problem is readability.

The fix is a pure rename at each call site. MonsterMull becomes ChangeMull and UnitMull becomes MullUnit, and that includes the combined mask passed to TrackingIsPaused. The OR of the real members has the same bit pattern as the OR of the aliases, so the pause check is unchanged. I am not adding any new helper, for example one that wraps "resume change-mull, then keep or drop unit-mull". The two paths decide differently (one uses didCancelTracking, the other the ending context), and this work is only about names. The comments about keeping or dropping unit-mull changes still describe the behaviour correctly.

Once the enum drops the aliases, every other user has to move to the real members too. ChangeOrder becomes ProductChanged. Editing becomes Configurator. ResetAnswers becomes ClearAnswers. Both DecChangeWorkflowProdSel and ProdSelForNewSettingsWindow become ProductSelection. Other enums in the same common library lose aliases as well, so the call sites that use those still need a look. That includes a ConfigurationStatus value being renamed to CompletedNormally. I should search the whole solution for each removed name so nothing is left that fails to compile.

A test should pin down the mulling outcomes. When didCancelTracking is true, MullUnit tracking is cancelled and ChangeMull is resumed. When it is false, both are resumed. For the nested session, TrackingIsPaused on MullUnit | ChangeMull must still gate the block. A session that ends outside Mull must cancel MullUnit and still resume ChangeMull.